Two loops that rewrite entries of m_PrintLines build a temporary Line named line2 and then store it. This adds clutter to a file that is being tidied. The loops should assign the new Line directly, and the resulting geometry must stay the same.

In the move loop, clone_p1 and clone_p2 are transformed by c and then by d. The code then builds a Line from them into a local line2 and stores it in m_PrintLines[i]. The reversal loop does the same thing: when p1.DistanceTo(p3) is less than p1.DistanceTo(p2), it creates line2 from p3 and p2 and assigns it. Both locals are used exactly once, right away. Having the same name in two separate scopes makes a reader wonder whether the value is reused later, and it is not. Writing the constructor directly into the array slot is clearer than renaming the variable.

Line is a struct, so the object and the assigned values are the same either way. This is a readability cleanup, not a fix. No edge cases change. The moved and reversed print lines should still come out the same without other edits.